Tidy up the social manager code. The two GetString helpers store a formatted string in a throwaway local just to return it, and the singleton accessor names its GameObject with the vague `obj1`. The code should read clearly without any change in behaviour.

Both nested data classes in SocialManager have a GetString that builds "[id, name, avatar ]" with string.Format. It assigns the result to a local `output` and then returns it, which adds a line and a name without telling the reader anything. I return the formatted string directly in both places. The format string and its arguments stay exactly as they are, so callers that log these strings see the same output. In the instance getter, the lazily created "__EGSocialManager" object is held in `obj1`. I rename it to `managerObject` so its purpose is clear. DontDestroyOnLoad and AddComponent<SocialManager> still run in the same order, and they still run only when mInst is null.

I'm doing the same kind of cleanup in SocialViewer and HeroBoard: inlining single-use locals, dropping an unused `index`, and renaming a parameter that shadows `gameObject`. None of this changes behaviour. The existing friend-list display and the singleton creation are enough to confirm that. If there is a test, it should check that GetString still produces the same text and that repeated Instance access returns one persistent object.